The allow-repeats-without-cancel setting for a zone does not survive a round trip. When a board with that box ticked for Zone 1 is read at open, the box shows unticked. Writing the config back then tells the board the wrong thing, and saving it to a file records it wrong. Loading a saved file has the same problem for each zone. Separately, a board set to the "Tone Only" encoder type does not show "Tone Only" after a read. Both settings should come back exactly as the board or file holds them, so users do not silently overwrite good configuration.

When the board's settings are read, the Zone 1 reply carries an enable letter that drives checkBox_Zones_Zone1_NoRepeatCancel in reverse: "E" clears it and "D" sets it. The parser handles that letter early, before the decoder type and well before the repeat amount. Setting the repeat amount combo fires its change handler, which runs update_Form. While the previous amount is still in place, update_Form unticks the box. So a "D" from the board is applied and then wiped a moment later. The config file loader has the same ordering problem for every zone. It reads the "ZONES ZONEn ALLOW REPEATS WITHOUT CANCEL" line, ticks the box straight away, and only afterwards assigns comboBox_Zones_ZoneN_RepeatAmount.

I could stop update_Form from touching the box, or suppress it while loading. But clearing the box when the repeat amount changes is probably right when a user edits the form by hand, and I don't want to change interactive behaviour just to fix a load path. The smaller fix is ordering. In the board reader, I move the Zone 1 enable-letter block, with its error branch and verifyReadFail flag unchanged, to after the repeat amount is applied. In the file loader, I keep one local bool per zone, declared outside the try. I fill it when the allow-repeats line is parsed and apply it to the checkbox right after that zone's repeat amount is set. The "Enabled"/"Disabled"/else validation stays as it is, only now it writes the local.

Encoder type is a separate bug. The read side maps "F" to "Tone Only". The letter the firmware actually uses for Tone Only is probably "T", and I should confirm that against the write path. So a board set to Tone Only falls through to another branch and the combo never shows it. The fix is mapping "T" to "Tone Only".

The main coverage lives in the test that answers yes at open and checks that the board settings reach every tab. I'll extend it to check several things. The protocol selection should read "Scope", Zone 1's box should be ticked, and zones 2, 3 and 4 should stay unticked, which guards against the reorder leaking into other zones. Then I'll click button_WriteConfig and expect the "Writing to Device..... OK!" log line. The board should receive a line starting "$SZ1,D," and one starting "$SZ2,E,", proving the box drives the outgoing letter correctly in both directions.

The same test then saves to a temp file and checks that the file contains "PROTOCOL SELECT,Scope" and "ZONES ZONE1 ALLOW REPEATS WITHOUT CANCEL,Enabled". It opens a fresh form with no board, loads that file, expects the "Loading Configuration File..... OK!" log, and asserts the Zone 1 box is ticked. That exercises the deferred apply in the loader. The test needs System.IO for the temp path and file access. It also reuses the dialog helper Choose from the offline tests, so that helper has to become internal rather than private. The temp file is deleted at the end.

For encoder type, the write-then-read test gets a step where comboBox_Protocol_Settings_EncoderType is set to "Tone Only" before writing. It is changed to "Alpha" afterwards, so the later read has to restore it. The test then asserts "Tone Only" comes back. That pins the letter mapping from both ends instead of trusting one side's table. The offline test gains a check that the protocol selection defaults to "Scope". That makes the "Scope" assertion after a read meaningful as a value the form carries by default.